The dialog factory and its callers use DialogType names that no longer match the shared enum: TagList, Unit, Settings, and in callers UnitListDownload, UnitList, UnitListDialog and others. The project needs to build again, with every dialog opened through the current enum member names.

DialogHelper's switch builds each dialog from a DialogType value. Today it matches on TagList to create TagListDownload, on Unit for the reader-unit list, and on Settings to create Settings, passing the bool from parameters[0]. The communication check near the bottom also opens Settings with DialogType.Settings and { true }. The enum in CommonLibrary.Common.Enums now names these members DownloadTagList, RFIDUnitList and Setting, so these references probably no longer compile. I'll rename the case labels and the ShowDialog call to match. I'll keep what each case constructs and how it reads its parameters unchanged.

Callers need the same fix. They currently ask for UnitListDownload, UnitList or UnitListDialog, and all of them should use RFIDUnitList. ErrorDetailDialog becomes ErrorStatus, InfoMessageType3 becomes RememberInfoMessage, and DownUploadProgress becomes Upload. I still need to check that each renamed member has a case in the switch; probably a missing case reaches a default branch. A test should open each dialog type and check the form type it gets back.